When a source document is merged into a target, its footnotes and comments are copied over under new numbers so they do not clash with the target's own. The body content that refers to them keeps the old numbers, though. Merged documents therefore show the wrong footnote text, or a footnote missing entirely, and comments attached to the wrong range or dangling. Merging by file path also leaves the source document open afterwards. References in the merged body should point to the renumbered footnotes and comments, and merging from a path should release the source file once done.

The merge copies the source's footnotes and comments into the target. MergeFootnotes gives every source footnote, separator entries included, the next number after the target's maximum, and MergeWordprocessingCommentsPart does the same kind of renumbering for comments. Each of them reports an old-to-new map: footnotesIndexAssociation is keyed by long and commentIndexAssociation by uint. MergeDocument then clones the source body into bodyElements, but nothing ever uses those two maps. The comment in MergeFootnotes even says outright that body references are not rewritten. So a FootnoteReference in the merged body still carries the source id, which is now absent from the target, belongs to a target footnote, or belongs to another copied source footnote. Comment range markers and comment references break the same way.

The fix is to rewrite the ids in the merged body elements after MergeDocument returns. At that point both maps exist and the cloned elements are available as bodyElements, and that is the only place where both are in hand. I could do it inside MergeDocument, but that would mean passing two more maps through a call that already takes many, so a separate pass right after it is cleaner. For footnotes I walk the FootnoteReference descendants and replace the Id value when the map has an entry for it. Comment ids are string-typed on CommentRangeStart, CommentRangeEnd and CommentReference, so I parse each one as uint, look it up, and write the new number back as a string. Ids that are missing or cannot be parsed stay as they are, and so do ids with no entry in the map. I materialise the descendant sequences with ToList before changing anything, because the attributes are edited while the tree is being walked.

Whether bodyElements also holds the header and footer content, and whether those can carry these references, still needs a check. Either way the rewrite covers whatever is in that list. The footnote comment in MergeFootnotes has to change to say that references are rewritten after the body merge. The merge-by-path overload opens the source with WordprocessingDocument.Open and never disposes it, which leaves the file locked, so I'll wrap that call in a using block. The Merge call returns a list of elements, and those should probably be clones that do not depend on the source staying open. That is worth confirming.

One edge case is a source with no footnotes part or no comments part. The maps then probably come back empty, and the pass changes nothing. Another is chained renumbering: if new id A equals some old id B, a single pass still applies each element's own lookup exactly once, so the result is right.

For tests, I'd merge a source whose footnote and comment ids collide with ids in the target. Then I'd assert that each body FootnoteReference resolves to the footnote text from the source. Each comment's start, end and reference should carry the same new id, and that id should match the comment copied over. I'd also check that the source file can be opened for writing once the merge-by-path call returns.